When a stored vehicle is opened in the vehicle detail page, its own make and model are not reliably shown. As the make list loads, the make ComboBox selects whatever entry its bound index points at. That can replace the stored make with another one, such as the first in the list. The page then looks changed and applying could save the wrong make. Opening a vehicle should show its own make and model, count as unchanged, and change only when the user picks another make.

In the control model, UpdateView(data) copies the vehicle's fields. An empty CarMake sets CarMakeIndex to 0, so the first list entry is selected. A stored make takes the else branch, and nothing in that path resets the indexes. CarMakeIndex and CarModelIndex can therefore keep a value from earlier. When the make list arrives, WPF's SelectedIndex binding selects VehicleList[CarMakeIndex] and pushes it into CarMakeItem. That is probably how a vehicle with a stored make ends up showing another make, with VehicleDetailsChanged reporting a change before the user has done anything.

My fix is to set CarMakeIndex and CarModelIndex to -1 at the start of that block. The empty-make case still sets 0 afterwards, and a stored make now selects no entry by index. Then UpdateCarMakeItem(stored) can pick the matching entry once the lists are loaded. I prefer this to making UpdateCarMakeItem undo whatever the ComboBox selected. The index is where the wrong selection comes from, and -1 is how WPF says "no selection". I also update the comment so it states both cases.

The test needs to simulate the load order. It seeds a different make first so that index 0 is a real, wrong entry. It calls UpdateView(stored) and then UpdateView(). It assigns VehicleList[CarMakeIndex] only when the index is zero or above, then calls UpdateCarMakeItem. It checks that CarMake, CarModel and both selected items hold the stored make and "Astra", and that VehicleDetailsChanged is false. Next it picks the other make and checks that VehicleDetailsChanged is now true. After Apply, the stored record should hold that make and "Focus".